The private flag that the key class sets when its key id is exactly 32 characters long is called just "is fingerprint". That reads as if every fingerprint sets it, yet it only marks the older 32-character V3 style. Readers of BestKeyId and IFingerprint misread which branch a modern fingerprint takes. Please give the flag a name that says what it really tracks, with no change in behaviour.

Today the KeyId setter sets IsFingerprint only when the incoming value is 32 characters long. When the flag is false and LongKeyID is still empty, the setter fills LongKeyID from Substring(24, 16). Two other members branch on the flag. BestKeyId asks MaxKeyId for the FingerPrint type when the flag is set and ShortID otherwise. IFingerprint builds a FingerprintV3 (passing LongKeyID) when it is set and a plain Fingerprint otherwise. So the flag really means "this is a V3-length fingerprint". A longer fingerprint is still a fingerprint, but it takes the false branch, and the current name hides that.

I'll rename the field to IsV3Fingerprint and update its three readers: the setter, BestKeyId and IFingerprint. I'm keeping the single boolean instead of adding a version enum, because only two paths exist and the goal is clarity, not new behaviour. The field is private, so nothing outside the class should need edits, though a project-wide search for the old name is still worth doing. A test should fix the current behaviour: a 32-character id makes IFingerprint return a FingerprintV3, a 40-character id yields a plain Fingerprint with LongKeyID taken from its tail, and BestKeyId picks its MaxKeyId type as before.